After a player drags the special weapon ring round to the last bank and back again, tapping a weapon slot on the bank the ring lands on does nothing. The tap should press that slot as usual; for example, tapping unbought homing rockets should open the weapon shop.

Dragging the SpecialWeapons TouchPad turns the ring. A drag of 80 going the short way back from the first bank to the last is probably the wrap-around case, and the last bank's m_uiLayer then shows. Dragging back by -80 should return the ring to Bank0. The following tap on Bank0/HomingRockets/Buy should then behave like any other tap. It apparently does not. My guess is that state from the drag lingers on the touch pad or ring, such as a drag or capture flag, a stale pressed slot, or a bank index out of step with what is on screen. The tap is then swallowed or sent to the wrong bank. I still need to confirm which of these it is in the touch handling.

I want to fix the cause there, not add a delay or a guard that ignores taps for a while after a drag. A guard like that would hide the stale state and make quick taps feel dead. The new test in WeaponTests checks two things: that the last bank shows after the forward drag, and that after dragging back and tapping the unbought rockets, wpnPurchaseLayer.weaponsBuyLayer shows.